The tray receives charts replies from the service program over WCF, but ChartsResponse cannot be serialized. It has no parameterless constructor and exposes its state only through read-only private fields. The tray needs the charts, the account status and the timestamp to survive the round trip.

ChartsResponse keeps its state in three private readonly fields: m_charts, m_accountStatus and m_utcTimestamp. It exposes them through getters such as the IReadOnlyList Charts. Without a data contract, DataContractSerializer probably either rejects the type or loses these values. So I mark the class [DataContract] and put [DataMember] on the fields themselves rather than on the getter-only properties. The serializer can write and read private fields directly, so the immutable shape stays as it is. Explicit Name and Order values keep the wire names stable even if the fields are renamed. Chart, ChartInfo, ChartUpdate and CustomerAccountStatus get the same treatment, since the response carries them.

m_utcTimestamp is nullable and must round-trip as null when no timestamp is given. Nothing forces its Kind to UTC, so a test should check both the value and its Kind after deserialization. Charts whose update, display name, description or coverage image is null must also come back null. UpdateKey, inside ChartInfo, still needs a look to confirm it serializes. A test should serialize a populated response with DataContractSerializer and no extra known types, deserialize it, and compare every member, including the account status's CanDownload and StatusCode.